SetItemIndex in the custom query parameter screen splits an index like "2-5" into year and month. When the value has more than one '-', the two parts overlap and are inconsistent. Both parts should come from the same separator, the first '-' after position 0.

Right now `_IndexFlag` is `_Index.LastIndexOf("-")`. The year is taken up to the last '-'. The month is taken after the first '-', wherever that is. For "2-5" this works, but for "2-5-3" the year becomes "2-5" and the month "5-3". A leading minus is also mishandled: for "-2-5" the month becomes "2-5", because the first '-' sits at position 0. The comment already says a split happens only when a '-' appears after position 0, so I want one position that means exactly that. I'll use `IndexOf("-", 1)` and slice the year and month around it. Then both parts always agree, and a leading '-' never counts as the separator.

`IndexOf` with start index 1 throws on an empty string, so I guard on `Length > 0` and fall back to -1, which sends empty input to the else branch. A one-character string is fine, because a start index equal to the length simply returns -1. Tests should pin down these cases. "2-5" gives 2 and 5. "2-5-3" gives "2" and "5-3". "-2-5" gives "-2" and "5". "-5" and "" both take the else path without throwing.